Our validators in Ox.CommonApplicationServices flag failures by writing the bare number 500 into result.StatusCode. In the product attribute validator, that covers over-long attribute names, codes, displayed texts and custom text, a missing displayed text, and the attribute maximum being reached. The same literal is copied across many other validators. A magic number scattered this widely is hard to search for, easy to mistype, and hides its intent: it means "validation failed" but reads like an HTTP server error. Every validator should report failure through one shared, named status, with no change to what callers receive.

Right now each failing check in this validator appends a formatted message to result and then sets result.StatusCode to 500. Some checks then return, like the name-length, empty-displayed-text, code-length, displayed-text-length and max-reached checks. The custom text length check does not return. The literal carries no meaning of its own, and comments in sibling validators keep explaining it ("500 is the failure status used for validation errors here"). That tells me the number needs a name. I'll use StatusCode.Failed, a named member, so the meaning sits in the code itself.

I'm keeping this purely a substitution. I won't touch control flow, message formatting or the early returns, even where the flow looks uneven, such as the custom text check that doesn't return. I'm also not switching to IsError, which some comments mention as an alternative. That would change what callers inspect. A named value that keeps the same meaning is the smallest change that removes the magic number. Whether StatusCode.Failed still yields the value callers compare against depends on how it is defined and how StatusCode on the result is typed. I still need to check that, and any place that compares StatusCode to 500 directly, since those would now read oddly or break.

The same replacement has to land in every sibling validator: tax class, URL, file bytes, packaging, price index, the quantity-update validators and the others. A single stray literal would defeat the purpose, so afterwards I'll grep the project for "StatusCode = 500". Tests should pin down that each failure path here sets StatusCode.Failed and still appends its message. The early-returning checks should still stop further validation, and a valid product attribute should leave the status code unset as before.